The top arena (job 23) is covered only at the proxy level. The test hands the client an info reply and checks that the proxy stores it, but no test opens the arena the way a player does. The main window, the rivals list, the rank board and the team setup could all break while that test still passes. I want the arena tested from its building in the city: each window should show what the server replied. Below the arena's level, tapping the building should only show the level it opens at, and nothing should be asked of the server.

Today the test class builds on ClientProxyTestBase. It delivers MSG_TA_INFO_ACK with a user id of 77 and a fight type of 3, then checks that TopArenaProxy keeps the user id and that the notification was heard. The test's name promises the fight type, but only the id is asserted. Nothing opens a window, so the path from the building to the screens the player sees is untested.

I want to drive the real client through the shared LoggedInClientFixture instead. I tap "procedure_need_PeakArena" and wait with Until for TopArenaMainWndComponent, because the window appears only after the reply arrives. I wait until its rankNum reads "[b]5", then check that zoneName holds the PeakArena0001 text and severEarnings reads "[b]20". Then I click challengeBtn and expect the rival window to list Cao Cao and Sun Quan. Before the next click I close that window through the UI manager, so it does not cover the main window. rankBtn should give a rank board with the same two names. adjustBtn should give the team setup with one hero in its wrap and "[b]1/3" on each of the first three troop buttons. The test ends with BackToCity, because the fixture is shared across the tests in this class. I still need to check that the fixture's scripted replies hold exactly these values.

Driving the windows will probably surface faults that the proxy test hid. TopPVPRivalWnd leaves mListNotification null. Registering for notifications probably trips over that, so I give it the two notification ids up front. TopArenaProxy starts m_TopArenateamInfoDic as null. If the team setup window reads the dictionary before any team reply has filled it, it fails, so the dictionary should start empty. The role-forms request and ack constants point at ReqRolesFormInfo and AckRolesFormInfo. I expect the id definitions to call these ReqRoleFormsInfo and AckRoleFormsInfo, which the team setup needs, but I should confirm that against the definitions.

I prefer testing through the UI over adding more proxy-level deliveries. Those deliveries only prove that messages get stored. What matters is that tapping the building sends the right requests and that each window renders the stored data.

The level gate needs its own fixture, because the login level is fixed when the fixture is built. A subclass of LoggedInClientFixture logs in at level 29. At that level, tapping the building should add a pop text to ErrorCodeWndComponent: the FunctionName46 text, then 30, then the open-level label. After running ten frames, no main window should exist. The server log should also not contain 0xDC01, which I take to be the arena's info request, so the gate is known to stop the request and not just hide the window.

Level 29 sits just under the opening level of 30, so the test checks the exact boundary. The waits should stay on Until, with messages, so that slow replies do not turn into false failures. The final check should read the server log rather than the client's state, since that is what shows no request went out.